The workflow properties form builds a BelmeTec.ScriptEngine in four handlers: new and edit for exclusion scripts, and new and edit for action scripts. All four use enum member names that the engine does not seem to define, ScriptLanguage.VisualBasic and ScriptTypeEnum.BasicWorkflow, so the project probably fails to build against the current engine. These handlers should create a VB engine typed as a basic workflow script, matching the engine's real enums and the conditions editor. Otherwise exclusion and action scripts cannot be created or edited from the form.

Each of the four handlers in this partial of frmWorkflowProperties creates a new BelmeTec.ScriptEngine and passes ScriptLanguage.VisualBasic to the constructor. It then sets ScriptType to ScriptTypeEnum.BasicWorkflow. The new-script paths go on to build starter source with a StringBuilder. Per the comment, that source is one class implementing ImageMentor.BasicWorkflowScript, whose RunScript receives the index fields ByRef and returns a Boolean. The edit paths load existing code through an ADODB recordset. The starter source and the surrounding logic are fine. Only the two enum members are wrong: the names the engine seems to expose are ScriptLanguage.VB and ScriptTypeEnum.BasicWorkflowScript. The new test helpers, for example, construct ScriptEngine(ScriptLanguage.VB) and key on ScriptTypeEnum members like ReleaseScript and BasicFileScript.

The conditions handlers in the other partial of the same class have the same problem with different names. They use ScriptLanguage.vbnet and ScriptTypeEnum.Workflow, and they are being moved to VB and BasicWorkflowScript too. I want every script editor on this form to create the engine the same way. The starter code in all of them implements ImageMentor.BasicWorkflowScript, so BasicWorkflowScript is the matching script type. I could add aliases to the engine's enums so both spellings work. I'd rather not: that keeps two names for one value and hides mismatches in other callers. Fixing the call sites is smaller, and it matches what the conditions handlers are doing.

I'm only touching the two enum members in each handler. The StringBuilder starter text, the recordset lookups, and the try blocks stay as they are. One thing to check is whether any other form or module still uses VisualBasic, BasicWorkflow, vbnet or Workflow on ScriptEngine. If so, it needs the same fix, and a project-wide search should find it. I also need to confirm that BasicWorkflowScript is what the engine uses to pick the ImageMentor.BasicWorkflowScript interface when it compiles and test-runs. If it maps to something else, the starter class won't bind.

For tests, the useful check is that an engine made with ScriptLanguage.VB and ScriptTypeEnum.BasicWorkflowScript compiles the starter source these handlers produce. A test-run should call RunScript and return its Boolean, and it may change the fields. The new Scripts helper already compiles per-type VB samples through CompileScript. So I should make sure a BasicWorkflowScript sample there follows the same class shape the form generates. That way a rename in either place breaks the test.